In SyncedThread, the names of the synchronization members do not say what they do. The event that the worker signals when it finishes is called `reset`. The helper that sets the working flag is called `ExecutionFinished`, yet it is also called with true when work starts. Readers can easily misread the handshake. The members should be renamed so the names describe their roles, with no change in behaviour.

SyncedThread hands work off through two AutoResetEvents. StartWork sets the working flag, calls OnWorkStart, clears the completion event and signals `startEvent`. The worker runs, and in its finally block it clears the flag and signals the completion event. FinishWork waits on that completion event, rethrows any captured exception, and otherwise calls OnWorkDone. The trouble is only the naming. `reset` reads like an action, not "the worker is done", and it sits beside `Reset()` calls that make it harder to follow. `ExecutionFinished(bool m_isWorking)` is named for only one of its two uses. It also has a parameter that shadows the field, which forces the `this.` qualifier.

I'll rename the field to `doneEvent`, so it pairs with `startEvent`. I'll rename the helper to `SetWorking(bool isWorking)`, which removes the shadowing. I'll keep the helper rather than inline the assignment, because it is called from StartWork and from the worker's finally block. Both are private, so only call sites inside this class should change, though it's worth a quick search to confirm. Every call order stays the same, including the Reset before Set in StartWork and the flag clear before the signal. Existing tests of exception propagation and IsWorking should pass unchanged.